Tapping Play on the simple menu loads the main scene, but nothing else happens. The diner's night is never set up, so the player cannot reach a playable level from that menu. Play should start the diner level with its level data in place and no errors logged.

Right now PlayMenuLoadsMainScene taps "Play Button" on the OpenMenu GUI and only checks that "Main Scene" is the single scene loaded. That passes even though the level never starts. The main scene opened this way skips the loader chain. GameNavigator's CurrentLevel stays unset and Static.LevelData is probably empty. The fix I see in the other files is that the main scene starts the diner through the navigator when it is opened directly. That way it goes through the normal Unloader, LevelLoader, NarrativeLoader and AssetLoader path and does not hand-build the level state, which would fork from the real flow.

I want the test to pin that whole sequence down. It should run about 100 frames after the tap. It should assert the order of the loaded scenes, ending with "Main Scene" again, and that CurrentLevel is "diner" and LevelData is non-null. It should also assert that no line in LogSink starts with "Error". That catches a half-broken load. LogSink needs the UnityEngine.Headless namespace imported.